The driver log detail screen still reaches the ELD service through a member called `pz`. It also uses older names for the edit-review states. An accepted or rejected suggested edit is marked "Edited", a rejected one is "Inactive", and the reject action is "Reject". Neither `pz` nor these state names say clearly what they mean. The screen should use a readable service name and record review results in the ELD event vocabulary: a reviewed suggestion comes from another user, a declined one becomes inactive-changed, and the action is a decline. This should match the other ELD screens, so stored records carry the intended origin and state.

This fragment talks to the ELD service only through `pz`. It reads `IsTransferLogsEnabled`, `IsLogEditsEnabled`, `IsInMotion` and `DriverID` from it. It calls `GetDriver` and `ProcessSuggestedEditItem` on it. It casts it to `ELDService` to reach `UnauthorizedDriver` and `CurrentVehicle`. It also passes it into `ELDLogHeaderView` and `ELDLogTableView`. The neighbouring log list, driver panel and log table views are moving to `eldService` in the same effort. If this screen keeps `pz`, it will stop building once the shared member is renamed, so every use here has to follow. I keep the renaming mechanical. The `as ELDService` casts stay, because removing them means changing the member's declared type, and that belongs to another task.

The more important part is the suggested-edit review flow. "Reject All" calls `showCommentDialog` with `AcceptDeclineRecordStatus.Reject`. That opens the confirmation wired to `rejectDialogResultHandler`. An OK with a comment calls `acceptRejectCurrentEdit`. An OK with an empty comment reopens the dialog, so the driver cannot decline without giving a reason. Inside `acceptRejectCurrentEdit`, both outcomes set `EventOrigin` to `Edited`. Acceptance sets `EventState` to `Active`, and rejection sets it to `Inactive` and clears `isLogChange`. The accept-all loop also stamps `Edited` and `Active`.

These values do not describe what happened. A suggested edit was made by someone other than the driver, probably a back-office user. So its origin should read as manual by another user, not as a generic "edited". A declined suggestion has not been deleted. Its state changed because the driver refused it, which fits an inactive-changed state better than plain inactive. I will use `AcceptDeclineRecordStatus.Decline`, `EventRecordOrigin.ManualByOtherUser` and `EventRecordStatus.InactiveChanged`. The other views being reworked use the same vocabulary, for example `AutoByELD`, `ManualByDriver` and `InactiveChangeRequest`. Records built on this screen will then agree with what those views test against.

I considered mapping the old names onto the new ones, or adding aliases, so this screen could stay untouched. I decided against it. Aliases would keep two vocabularies alive, and a reader could not tell whether `Edited` and `ManualByOtherUser` mean the same thing when stored. A direct switch is clearer. The control flow stays the same. The status still picks the rejection handler versus the accept handlers. `acceptAll` still selects the accept-all confirmation. A single decline in a batch still clears `isLogChange`, so certification is skipped and the items go straight to `ProcessSuggestedEditItem`.

There are edge cases to keep intact. The empty-comment loop must still reopen the decline dialog and not fall through to acceptance. In a mixed batch, the accepted items should keep `Active` while declined ones get `InactiveChanged`, and both get `ManualByOtherUser`. Sign-button enabling still depends on `eldService.IsInMotion` in the same expression. The driver and profile name rules still compare `eldService.DriverID` with the screen's `DriverID`. Anything that persists or uploads these records should be checked to confirm it understands the new origin and state. That includes the service's handling of suggested items and any server mapping.

A test should pin down these points. Accepting a suggested edit yields `ManualByOtherUser` with `Active` and keeps the log-change path. Declining yields `ManualByOtherUser` with `InactiveChanged` and skips certification. "Reject All" with an empty comment shows the confirmation again, and with a comment processes every suggestion as declined. Accept-all marks each item `ManualByOtherUser` and `Active` before processing.